Report sections each look up their fonts with their own private keys, such as data, strong label and strong data styles, so a user's chosen report text styles are not applied the same way everywhere. This source/fact section should take its fonts from the shared report text styles for body text and body labels, so its text matches the other reports.

Right now this section reads three entries from fontOptions.TextOptionsDictionary using TextOptionsTypeEnum keys: Data for xrDataPerson, LabelStrong for the type, source number, notes and rating labels, and DataStrong for the fact data, citation and rich-text notes. Those keys are specific to this report, while the other report sections are moving to the shared TextType values: Report_Title, Report_Headers, Report_Body and Report_BodyLabel. So here I switch Data and DataStrong to Report_Body and LabelStrong to Report_BodyLabel. That matches how the media-error and place sections split data from labels.

The person and the fact data now share one style. The separate "strong" weight goes away because the shared set has no such entry. I keep the calls to ReportUtils.SetControlOptions as they are. That includes the calls for xrLabelNotes and xrLabelRating, which take no third argument, so the default for that argument still applies. The dictionary probably still needs checking to confirm it is filled with TextType keys. If it isn't, TryGetValue leaves options null. A test should confirm that each control ends up with the Report_Body or Report_BodyLabel font the user set.